The alliance test creates an alliance and opens the alliance map by calling the dialog's and HUD's handler methods directly. It never goes through the buttons a player actually taps. If a button stopped being wired to its handler, the test would still pass. It should drive the create-alliance submit button and the HUD's alliance button the way a player would.

Right now the test gets the dialog with CreateAllianceDialog.Show(), sets NameInput.value, and then calls dialog.Submit() directly. After that it casts WorldView.Current.HudUi to CanvasHud and calls OpenAlliance(). Both calls skip the button bindings, so a broken or missing wiring on the submit button or the HUD's alliance button goes unnoticed. The other job tests are moving to OfflineGame.Press for the same reason: quests, shop, battle log, and the world map through BattleClicked. Here I use OfflineGame.Press(dialog, "Submit") and OfflineGame.Press(WorldView.Current.HudUi, "OpenAlliance"). That also removes the CanvasHud cast.

Press probably locates the button whose click handler is that named method and clicks it, so it should fail if no such button exists. That failure is exactly what I want pinned down. The comment above the test should now talk about the submit button and the alliance button rather than calling a handler.

The rest of the test stays as it is. It still waits for MyAlliance to carry the chosen name and for the map to arrive, and the second create still has to give a different id. Since the create lambda now presses Submit, that second alliance goes through the button as well.